The furniture bonus code is harder to read than it should be. Both the method that calculates the bonus and the method that animates it hold the bonus in a local called `tempScore`. That name suggests a temporary copy of the player's score, and it sits right next to `score.currentValue`. The local should be named for what it holds, the bonus points, with no change in behaviour.

`GetFurnitureBonusPoint` works out the bonus when `furnitureFlag` is set. It multiplies `score.currentValue` by `furnitureBonus` and truncates to an int. It raises anything under 10 to 10, then rounds down to a multiple of 10 by dividing and multiplying by 10. Otherwise it returns 0. The animation method stores that result and adds it to `score.currentValue`. It then appends it to `bonusScoreLabel.text`. In both places the local is `tempScore`. That reads as "the score", not "the bonus", and it makes `score.currentValue += tempScore` look as if a score is being added to itself. I'm renaming it to `bonusPoint` in both methods, which matches the method name `GetFurnitureBonusPoint`. I considered reusing a field name or inlining the call, but a clearly named local keeps the flow easy to follow.

This is a pure rename of method-local variables. The arithmetic, the order of the clamp and the rounding, and the label text all stay the same. No callers or other files need changes. The existing examples in the comment are the check: a score of 12345 must still give 430, and a score of 0 must still give 10.